The product price list report (p_splist) takes extra options for a customer, a price level (where "n" means none) and whether stock is shown. It has no test coverage. Without a test, a regression in the numbers a salesperson reads off the sheet would go unnoticed. Those numbers are the stock on hand, the chosen price level and that customer's own negotiated price. The report needs a test over known seeded products and a customer-specific price. The test should prove that each column is filled correctly and that choosing no price level leaves that column blank while the customer price still appears.

The test class seeds its data once under a SyncLock. It inserts customers, Collect notes, a Pbstrans invoice and Stktrans lines for parts RDP1 and RDP2. It seeds no Product rows and no CustPrce rows, so nothing exists for a price list to read. My first step is to extend that seeding script. I add Product rows for RDP1 and RDP2 with their descriptions, InStkQty and Price1/Price2. I also add one CustPrce row giving RDC1 a special price of 15 on RDP2. I use the same descriptions as the Stktrans lines so the seeded data stays consistent. Because the seed runs once for the class, these inserts must not collide with other fixtures. Keeping them on RD-prefixed part codes keeps them isolated.

For the test itself I follow the existing pattern. A small lambda calls Report with "p_splist.rdl~where product.part like 'RDP*'~" plus the company folder, the usual flags and then the option string. The options are customer@price level@stock shown, separated by '@'. I check the rendered HTML for a whole row as one contiguous string of td cells. That pins down the column order: part, description, stock quantity, price level value, then customer price. It is stricter than checking the values separately, because it also catches a value landing in the wrong column.

I use two option sets. "RDC1@2@true" should give stock 3, level-2 price 18 and customer price 15 for RDP2. "RDC1@n@true" should keep stock and the 15 but leave the price-level cell empty. That covers the "none" case. I pick RDP2 because only it has a customer price, so the row separates the customer's own price from the list levels. Whether the report leaves the whole row blank for RDP1 with no CustPrce row is worth a look later, but I keep this test focused. I leave the stock-hidden option untested for now.